Several enums in the MISAREN.DCOM.Entity namespace only know one spelling for each value. These cover the announcement file kind, link status, database kind, file category, language, call result and the backup-sync data kinds. Other parts of the project, such as the backup sync thread, the main PC's answer, the file transfer code and TempBuffer's wait, refer to the same states under different names, so they do not build. Every name those callers use should resolve to the matching existing value. The numeric values of the current members must stay exactly as they are, because these types are serializable.

Each of these enums currently declares its members with implicit, sequential values and nothing else. The link status has UNLINK, LINKING and LINKED. The call result has SUCCESS, FAILURE and INVALID_CALL. The language enum has CHN and ENG. The sync data kinds run from USER_CFG to RTGS_PROC, and RTGS_PROC is the last member with no trailing comma. Code elsewhere asks for names like OFFLINE, CONNECTED, OK, Chinese, DCOM_FILE_ANNOUNCE, User or SYNC_DCOMMainPC_DATA_USERCFG. None of these exist, so those callers fail to compile.

The need is vocabulary, not new states. Every missing name describes a state that one of the existing members already represents. For example, the backup sync thread says Account where the enum says ACCOUNT_CFG, and the main PC's answer says SYNC_DCOMMainPC_DATA_CNAPSCFG for the same kind. Adding new distinct values would make those callers disagree about which value means what. So each extra name should be an alias assigned to the existing member.

I could rename every call site to the existing member names instead. That would touch much more code, though, and the other entity files are going the same way, with the transfer state and message enums also gaining aliases. I could also add separate enums with conversion helpers, but that brings in mapping code that can drift out of step. Aliases placed after the existing members leave every current value where it is. The implicit members come first, and each alias has an explicit value, so nothing shifts. That keeps serialized data compatible. RTGS_PROC needs a comma once it is no longer last. The comment on IN_SEND_AND_RECIEVE_DATA is worth keeping: TempBuffer treats that name as the "connection broken" signal, so it has to equal UNLINK and not LINKING.

Aliases bring some edge cases I need to keep in mind. Once several names share one value, ToString on something like LINKED may return any of its names, for example CONTENT or COMMSTATUS_DCOM. I would probably check whether any logging, display or string-keyed lookup depends on the exact text. Enum.Parse accepts every alias, which is what the callers want. A switch statement cannot list both a member and its alias as separate cases, because that is a duplicate label, so callers that switch on these enums need a look. Enum.GetValues and Enum.GetNames now return extra entries, so any loop that fills a list or combo box from these enums may show duplicates. The mappings are also not one-to-one. INVALID_CALL gets both RETURNTYPE_FAIL_Not_MainPC and CANNOT_MASTER, and CHN gets three aliases while ENG gets none. That is fine as long as each caller only needs to test for equality.

The rest of the set has to arrive alongside this. The transfer state enum and the message enum gain their own aliases. The new user info types, the server return value text and the instruction group and serial-number prefix types are also needed by the same callers. Whatever code refers to RSERV_ERR_TYPE members like OK or CLIENT_INVALID still needs checking against that enum's actual definition.

A test should pin down that each alias equals its intended target as an integer. For example, OFFLINE and IN_SEND_AND_RECIEVE_DATA should equal UNLINK, SYNC_DCOMMainPC_DATA_RTGSINFO should equal RTGS_PROC, and DCOM_DB_FJYSX should equal FJYBS. It should also assert that the integer values of the existing members are unchanged. Finally, it should check that a value serialized before the change still deserializes to the same state afterwards.